In the ephemeris panel's date field, pressing Enter on an invalid date such as "2026-13-45" throws an error instead of handling it gracefully. The bad text should stay in the field, be visibly marked as invalid, and leave the last accepted date unchanged. Opening the calendar selector while invalid text is pending has the same problem.

In the date picker, the Enter handler and the open button's Click handler both call CommitEntry, which throws on text it cannot parse. The comment in the Click handler says so directly. The Validating handler already uses TryCommit: when that returns false, it cancels validation and selects the text. So a non-throwing path already exists; it just isn't used on these two routes. I'll switch both to TryCommit. On Enter, if the commit fails I select all the text, matching Validating, and still suppress the key press. On open, the selector then falls back to the last accepted value.

I'm assuming TryCommit is what sets the MistyRose back colour on failure, which is worth confirming. The test in PanelJobTests types "2026-13-45" into the ephemCalendar entry and presses Enter. It checks three things: the text is unchanged, the back colour is MistyRose, and SavedJulianValue equals its value before the key press.